The ObnoLia plugin does not build. The ObnoLiaPlugin class is split over several partial files, and this part declares again the plugin attributes and many fields (settings, model, baseLine, baseLinePlane, rightSeamPlane, partGroups, fittings, angleX, angleY and others) that another part already holds. I want each attribute and each field declared exactly once, so the plugin compiles, registers with Tekla as before, and keeps its runtime behaviour.

This part of ObnoLiaPlugin opens with the Plugin, PluginUserInterface and InputObjectDependency attributes and a Fields region. Another part of the class, probably the main one, already declares private baseLine, baseLinePlane, endBoundaryLine, rightSeamPlane, partGroups and more. Duplicate members across parts of a partial class are compile errors, and a non-multi-use attribute such as Plugin repeated on two parts fails in the same way. Renaming one set would split state between two copies, so I keep one declaration of everything and drop this file's attributes and whole Fields region. I still need to confirm that another part carries the three attributes with the same values ("ObnoLia", "ObnoLia.ObnoLiaForm", GEOMETRY_DEPENDENT), or registration breaks quietly.

Dropping these declarations also drops their initializers. The geometric planes here start as new GeometricPlane(), so the surviving declarations of baseLinePlane and rightSeamPlane get the same initializer. baseLine was a new LineSegment() here, and the lists (partGroups, filigreeObjects, fittings, dimensions, the shape lists) started empty. Where the surviving declarations have no initializer, I must check that they are assigned before use. useDefaultProcedure is set through mthis, so its surviving declaration has to be reachable there. A test should build the project and run the plugin on a simple input. It should show that it loads under its name and that the plane and list fields are non-null on first use.